The phone-clock check that runs before each badge or pointage still keeps the raw NTP reading, which is UTC, in the variable meant to hold the network time. The comparison and the "E" message happen to use a separately converted local value, so the network time exists twice in two time zones. Anyone who later reports or compares the NTP variable would show UTC against the phone's local clock, which is off by the zone offset. The network time should exist once, in local time, and the "E" message should report that value.

Each copy of the drift check asks the NTP client for the time and converts `time.NtpTime` from UTC to local with `TimeZoneInfo.ConvertTimeFromUtc`, storing the result in `date`. It then sets `datentp` to the unconverted `time.NtpTime`. The ±5 minute window, `ajoutcinq` and `ajouttroismoins`, is built from `date`, and the "Heure réseau" part of the "E" message also prints `date`. So today the message is correct, but `datentp`, whose name says it is the network time, holds UTC and is left unused in these blocks.

That is the trap. A message about the phone clock that printed `datentp` would show a time an hour or two away from the phone's time for a user in France, and it would look like a much larger drift than the real one. The same mismatch would appear if someone compared `datentp` with `DateTime.Now`, which is local. The variable should hold the converted value so that its name and its content agree.

I am not removing `datentp`. The check is repeated in six places in this file, with the same shape in the other drift check. There, `twotwotwo` also takes the raw `response.NtpTime` while `mynewnowlocaltime` is what gets reported. In every copy I set the network-time variable to the local conversion and make the "E" message read from it. The window stays built from `date` in these blocks. The text of the "E" and "R" messages stays the same, and so do the message type, flags and the code passed at the end (`ptg.Placode` or `config.TempCodeAidant.Trim()`). Because `datentp` and `date` are now the same value, the printed text should be identical to today's. The change is about consistency, not about new output.

Edge cases are unchanged but worth keeping in mind. `ConvertTimeFromUtc` throws if the `DateTime` it receives has Kind Local. `NtpTime` is meant to be UTC, and I am not changing how it is read. Around a daylight-saving change the local conversion can be ambiguous, and then the ±5 minute test could misfire. That applies equally before and after this change. `ToString()` uses the device culture for both readings, so the two times in the message stay in the same format. Some copies test `DateTime.Now` directly instead of `datephone`, which reads the clock twice. That may deserve a separate look, but this change does not touch it.

The duplication across six blocks is what let the confusion spread. Moving the check into one helper would be better, but that is a larger refactor than this fix needs. For now I keep every copy identical. I also still need to check whether anything else in the project reads `datentp` or `twotwotwo` and expects UTC. I probably won't find such a use, but I need to confirm it.

A test should fake an NTP response with a known UTC instant and run with a time zone that has a non-zero offset. With the phone clock set more than five minutes away, it should assert that the "E" message's "Heure réseau" equals the local conversion and not the UTC value, and that the "R" message is still queued. With the phone within the window, no message should be inserted.